A group of device application module source files still import namespaces they no longer use, namely the DD table, variable and collection namespaces and GDD. Clean up these stale using directives so each file declares only its real dependencies, which makes any leftover coupling to the DD and GDD layers easier to spot and remove.

This file opens with a block of using directives. Among them are BrinoLin.Extension.DD.Tables, BrinoLin.Extension.DD.Variables, BrinoLin.Extension.DD.Collections and GDD. I believe nothing in the body still resolves a type through those namespaces. They are probably left over from earlier code that worked directly with DD tables, variables and collections. Sibling files with the same import header have the same leftovers. A related group of files imports BrinoLin.Extension.Frameworks.EDDDataObjects.Variables without needing it. I will drop the stale imports across all of these in one pass. I will not add global usings or aliases, because the goal is for each file to state only what it actually uses.

The risk is a type or extension method that still resolves through one of these namespaces. Extension methods are the easy one to miss, since nothing in the call site names the namespace. The test is simply that the solution still builds cleanly with no new ambiguity or missing-type errors. The remaining imports stay as they are.